Loading "Aus" records from a DataTable fails with an InvalidCastException whenever a row has no value for the training site name (Ausbildungsstätte). Such rows should load, with the name left empty (null), so that one missing name does not abort the whole conversion.

The loop walks every row of dt and unboxes cells by position into a new Aus. Cell 1 is cast straight to string. When that cell holds DBNull.Value, the cast throws InvalidCastException, so one row without a site name stops the whole conversion. The site name is a descriptive text field, and it is probably allowed to be blank in the source data. I check dr.IsNull(1) first, assign null in that case, and otherwise cast as before. I prefer this to "dr[1] as string", because "as" would also quietly turn a wrongly typed cell into null. A non-string, non-null value should still throw, just as it does today.

The int and double cells keep their strict casts. DBNull in any of them still throws, and I update the comment to say that only cell 1 accepts DBNull. Anything that reads Ausbildungsstätte afterwards probably needs a look to confirm it can handle null. A test should build a row with DBNull in cell 1 and check that the resulting Aus has a null Ausbildungsstätte while its other fields are filled. A second test should check that DBNull in an int column still throws InvalidCastException.